Many tests need the game to end, and each one spells it out the same way: load a board with no moves left, then send a slide. The direction changes from test to test, and the board layout is a shared public array. The step should be one clear call that returns the game-over dump, so tests say what they mean.

Today the `Play` helper exposes `DeadBoard`, a public int array that alternates 2s and 4s so no move is possible. Every test that needs a game over calls `Play.SetBoard (Play.DeadBoard)` and then sends a slide, whether "left", "up" or "down". In the pack tests the slide sits after "click Resume" or "click Play", and the dump from the slide is checked for "NewBadge" being absent or for the Cascade upsell text. The two steps always travel together, so I want one helper that fills the board and slides left, returning the dump. The array then moves inside that helper, and `DeadBoard` is no longer public.

In PackTests, "click Resume" has to become its own `Play.Do` call before the helper. Before, it was batched with the slide. The assertions stay the same, just on the helper's return value. Other callers in the game and account tests get the same rewrite. In one of them, "wait 3" used to be batched with the slide, so it now runs as its own `Do`.

The direction should not matter on a dead board, but that is worth confirming. Each converted test should still reach the game-over screen and show the same content as before.